When a zone's contact is renamed by editing its label in the tree, the new name should reach every knob position in that zone that points at the contact. Today the test checks only the first knob assignment, so a stale name left on any later knob position could go unnoticed. That would leave knob references to a contact that no longer exists under that name.

The test RenameOfAContactByLabelEditRenamesItsKnobToo opens the built version 1.4 codeplug as it is. It first tries a duplicate name and expects the "already exists" message. Then it renames "Grp Zone A" to "Renamed". Its final check covers only the contact itself, KnobAssignments[0] and the node text. The built codeplug probably has the contact only on the first knob. A rename routine that stopped at the first match, or looked only at index 0, would still pass. I want the test to prove that every matching knob assignment in the zone is rewritten.

I'll build the codeplug first and set KnobAssignments[3].ContactName to "Grp Zone A" before opening it. Slot 3 is a later, non-adjacent position, so a fix that only covers the first slot fails the test. The duplicate-name step should leave everything unchanged, and that check stays as it is. After the valid rename, the assertion should expect "Renamed" in four places: the contact, knob 0, knob 3 and the node label. If the form's rename handler stops after its first match, it needs to be changed to walk all of the zone's knob assignments.